Players above rank 12 lose their perk powers, and the nitro perk no longer works for them. Ranks past 12 should keep rank 12's perk powers. A taxi repaired at the Health stop should also get its normal drag back afterward.

The perk tests only check ranks up to 12. They never load a profile above the top rank, so nothing catches the perk lookup failing when the rank goes past the end of the perk table. A rank-13 player probably gets nothing for nitro. The likely cause is that the rank is used directly as an index or in an exact comparison. I'll clamp it so anything above 12 is treated as 12. I prefer that to adding more table entries, because those entries would just copy rank 12. The statistics menu probably reads the same table, so I need to check that its perk bars and close button also work at rank 13.

In the tests, I'll start a game at rank 13 with plenty of cash, drive to the Nitro stop, and assert that Taxi.nitro reaches 100. At the Health stop, I'll also assert that the cab's rigidbody drag matches Taxi.drag. That covers the case where the repair leaves the drag changed.